When a zone grant is ticked on the user group screen while the box still shows an older state, the same tick fires again. The zone is then added to the group's Zones, or to its ZonesAccessibleViaParentZones, a second time. A group should hold each zone once, however often the box is ticked, so that later lookups and unticking stay correct.

Today SelectionChangedCommand adds wrappedZone.Zone to SelectedObject.Zones whenever IsSelected is true. ParentSelectionChangedCommand does the same with IncludeParents and ZonesAccessibleViaParentZones. Neither checks whether the zone is already present, so a repeated command with the same state leaves duplicates. Unticking finds the zone by reference with FirstOrDefault and removes that one match, so after a double add a stale copy stays behind. Code that expects each zone once could then trip over the extra entry.

I guard the add with a Contains check and turn the bare else into an explicit else-if on the unticked state. That way a ticked box whose zone is already held does nothing at all, rather than falling through into the removal branch. The generic selectable list in the other library gets the same held-once rule. A test should execute each command twice with the box ticked and assert that the group holds the zone exactly once. It should also check that the zone's own Groups and GroupsWhereIncludedInParentZone collections each hold the group once.